Several identifiers in the BaKaAlbum code are misspelled or break the project's Hungarian-style naming convention. One example is the parameter nKnojoID in GetKanojoIconPath and its XML doc. Another is a Uri local named ur. These names make the code harder to read and to search, so they should be corrected consistently. Behaviour must stay exactly the same.

GetKanojoIconPath takes a parameter spelled nKnojoID, with the "a" missing. Its XML param tag repeats the misspelling, so generated docs and IntelliSense show the typo too. In the download routine, the Uri built from sURL is held in a local called ur. That name carries no type prefix, while the neighbouring locals use one (sSavePath, sPath). I'll rename the parameter to nKanojoID everywhere it appears: the doc tag, the signature and the path concatenation. I'll rename the local to oUri, matching the o prefix used elsewhere for objects, such as oGrid.

This is a pure rename. It is not a refactor of the path-building or download logic, because either of those would risk changing behaviour. The parameter name is visible to callers only if someone passes it by name, so I'll grep for named-argument uses of nKnojoID. The same cleanup touches other files: a misspelled SetEmenet call, StreamWriter locals named sr, and unprefixed parameters. All of those renames must be applied together so the build still compiles. No new test is needed beyond confirming that the build passes and the icon path output is unchanged.